Selecting or updating a device-config item can crash when its State is null. The state-change handler hands that null to the image lookup, which throws instead of just leaving the current tree icon. The Unity container reference also needs moving off the old Microsoft.Practices.Unity namespace.

When the "State" property changes, the handler looks up StateImages with TryGetValue and sets TreeViewEntry.ImagePath only on a hit. The comment already says a state without an image keeps the previous icon. But a null key makes the dictionary lookup throw, so a null State never reaches that fallback. In the CtrlTake3D counterparts the comments say State comes from a COM id that may have no mapped name and so yields null. That is probably the same source here. The smallest fix is to test State for null before the lookup and treat null like "no image configured". Using a comparer or a dictionary that tolerates null keys would be more invasive.

The same handler exists in the sibling view models (SharedViews, Reset2D/3D, CtrlTake2D/3D), so the guard goes in each. The using also switches from Microsoft.Practices.Unity to Unity, and the package references probably need a look too. A test should raise the State change with State null, expect no exception and an unchanged ImagePath, and confirm a mapped state still sets its image.